In the sand tests, the test for a 480-row sprite builds its scene by hand with the same setup, green colour and blit steps that the shared scene builder already does. The builder only makes 17-row sprites. It should also take a custom height, so this test stops duplicating the setup and stays in step with the other scenes.

Today Scene(params string[] rows) creates a SandSprite with the width of the first row and a fixed height of 17. It calls Setup(0, Colors.Green) and blits Draw(rows) with BitmapMaskColor and NonMaskColor. UpdateSkipsRowsAboveTheTopInItsLastPass needs 480 rows so that its last 16-row pass starts at row 13 and reaches row -2. Because of that height it copies all four steps inline, and the copy could drift from the shared setup if that ever changes.

I'll add an overload that takes the height before the rows, and have the existing Scene forward 17 to it, so every current caller keeps the same behaviour. A height parameter with a default value before a params array can't be left out by callers that pass only the rows, so an overload is the simplest fit. The 480-row test then shrinks to one call with its two rows. What it asserts stays as it was: Update(sand) must not touch rows above the top.